The per-item slide animation in LevelList uses unclear local names: "fResultTime" holds a 0→1 progress value, and "retV" holds the eased result. Readers have to work out what each value means. The names should say what the values are, with behaviour unchanged.

In the animation branch of the update loop, the code turns the remaining m_fAnimationTime into progress with 1 minus remaining over AnimationTime. The comment above gives the example of 0.2 s left of 0.5 s giving 0.6. The code then passes that progress through EasingFunction's EaseOutQuad and places the item by lerping from m_vStartPos to m_vEndPos by the eased value. The math is fine. The only problem is that "fResultTime" is not a time and "retV" says nothing. I rename them to fProgress and fEasedProgress. This keeps the existing f-prefix style for floats, and the comment reads naturally against the new names.

This is a rename only. The GetPosition arguments, the EaseOutQuad type and the lerp expression stay as they are. The other LevelList partial has the same computation, with the position assignment inside an extra brace block, so I rename it the same way to keep both consistent. No behaviour test is needed. The code should still compile, and items should still ease to m_vEndPos when m_fAnimationTime reaches zero.